On the time sync settings page, the four on/off toggles do not stick. These are web sync, daylight saving, ignore the external RTC, and prevent automatic sync from the toolkit. In edit mode I can flip them, but the new state never reaches the setup being edited, so saving sends the old values back to the device. The page should also show the device's current time settings when it opens. Toggling a switch should then change the setup that gets saved, so users can actually configure these options from the app.

Each of the four CustomToggleView controls binds IsOnProperty to a path under TimeSyncModel.Setup: HasWebSync, HasDST, DisableSyncExtRtc and DisableSyncToolkit. Each also binds IsEnabled to IsEdit. These bindings use the default mode. Unless IsOnProperty was declared with a TwoWay default, which I still need to check on CustomToggleView, changes only flow from model to view. So a user flip changes the control and leaves the schema untouched. That matches the symptom: the switch moves on screen, but the saved configuration does not change.

The most direct fix is to pass BindingMode.TwoWay explicitly on those four bindings. Changing the default on IsOnProperty would also work, but it affects every other page that uses the toggle, and some of those may be display-only. Explicit modes keep the change local. For the write to land, TimeSyncModel.Setup must be a real object and not null. The view model currently creates a bare TimeSyncSetupModel, so I am initialising it with a fresh TimeSyncSetupSchema and with TimeZoneGenericSource.Items for the time-zone list.

In the same view model, on arrival, I send a RequestInfo for CommandTypes.InfoTimeSyncSetup before Setup() runs and the timer starts. That way the device's current values arrive, and the timer maps them in once. An edge case I need to look at is the timer overwriting the user's edits after that first mapping. If it keeps replacing Setup while IsEdit is true, the two-way bindings will appear to revert. A test should do two things. First, flip each toggle in edit mode and assert that the matching Setup property changes. Second, confirm that the saved payload carries the new values, and that a late InfoTimeSyncSetup response does not clobber an edit already in progress.